In the GameCenter helper, the login callbacks in the score-reporting, leaderboard and achievements paths take a parameter named only `b`. Give it a name that says what it means, so readers can follow the flow without looking up the signature of `LogIn`. Behaviour must not change.

In GameCenter, three places check `Social.localUser.authenticated`, and when the user is not logged in they call `LogIn` with a lambda `(bool b) => { if (b) ... }`. In the score path, a true `b` runs `successCallback` when it is set. In the leaderboard and achievements paths, it opens `Social.ShowLeaderboardUI` or `Social.ShowAchievementsUI`. The flag is clearly whether the login succeeded, but `b` hides that. I am already giving single-letter or `temp` names clearer names elsewhere, such as `ActivateInput(bool activate)` and `enemy` in EnemyGenerator, so this follows the same cleanup.

I will rename the parameter to `success` in all three lambdas and leave the bodies alone. Each lambda is a local scope, so nothing outside refers to the name. The lambdas probably do not capture any outer `success` either. The compiler would catch a clash, and the build should confirm there is none. No test needs to change, since only names change; at most I might check that the login-then-show paths still behave the same.